Parse-failure reports in the IFC import code still use the all-caps `Messages.Type.ERROR` member of the message-type enumeration. The wanted outcome is that every generated entity parser across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2 and the rest) reports through the PascalCase `Messages.Type.Error` instead. The messages and how they are handled stay exactly as they are. This matters because the enumeration member is being renamed to follow normal .NET naming. Any call site still spelling it `ERROR` will stop compiling, so all of them must move together.

In this file, the parser for `IfcLibraryInformation` reads each attribute string, using `"$"` when the data list is too short. It then calls `ImportIO.TryFromIfcString`. On failure it does three things: it sets `result` to false, logs through `Messages.Handle(Messages.Type.ERROR, ...)`, and puts in a fallback entry. Scalar reference attributes fall back to an entry of `DataEntry.Null` and `IfcId.Null`. The list attribute at index 4 falls back to `DataEntry.Null` with `ImportIO.EmptyIfcIdCollection`. Only the enum member name in the log call needs to change.

The need comes from the message-type enumeration itself. Its error member is moving from `ERROR` to `Error`, which is the usual .NET casing for enum members. Probably the other members get the same treatment. I still need to check the enum's definition and whether any other members are used here. Every reference to the old name has to be updated or the build breaks. The same mechanical edit therefore applies to `IfcLibraryReference`, `IfcLightDistributionData`, `IfcConnectedFaceSet` in Ifc4, `IfcWindow` in Ifc4x3Add2, and the many other entity files.

I could keep `ERROR` as an obsolete alias with the same underlying value so old call sites keep compiling. However, these parsers all follow the same pattern. A clean rename of every site is simpler than carrying a deprecated alias that would linger. If the parsers come from a generator, its template needs the same edit, or the old spelling will come back on the next regeneration. I should check whether such a template exists. Plain text replacement is fine here because the string `Messages.Type.ERROR` is distinctive. I will search the whole solution afterward to make sure no occurrence remains, including in tests and in `Messages.Handle` itself, which probably switches on the type.

A few edge cases to keep in mind. Message text must not change, because anything matching on logged strings would notice. The fallback values and the `result`/`success`/`allOk` flags must stay untouched. Formatting also varies between files: some use interpolation, some use concatenation, some indent with tabs and some with spaces. I should change only the member name and keep each file's formatting. If anything serializes the enum by name, such as a log sink printing `Type.ToString()`, the visible output changes from "ERROR" to "Error". That needs a look.

For testing, I want a case that feeds an unparseable attribute to an entity like `IfcLibraryInformation` and checks three things. First, the handler receives a message of type `Messages.Type.Error` with the unchanged text. Second, the returned flag is false. Third, the list attribute falls back to the empty collection rather than null. A successful build of the whole solution confirms that no old-name references remain.